The phone-emulator test harness can only run a session against a live server from start to finish. There is no way to make the server go away partway through, so no test checks how the app behaves when the network drops. I want a test to be able to say "the server goes down here" within a command sequence. The commands before that point must be fully handled first. That lets us check offline errors, such as the alert shown when a scanned quantity can't be saved.

Today `Run` starts the app process and kicks off `ReadToEndAsync` on stdout. It writes every command to stdin at once, then writes "quit" and waits up to 180000 ms. Because the output only arrives as one task at the end, there is no way to tell mid-run how far the app has got. That means I can't stop the server at a meaningful moment. I'll add a public marker string, `ServerDown`, that callers put among the commands. It is never sent to the app. To know when the app has caught up, I switch to event-based reading with `OutputDataReceived` and `BeginOutputReadLine`, collecting lines into a locked `StringBuilder`. On the marker I poll every 100 ms until `Pages(...)` of the output so far has at least as many pages as commands sent, capped at 180000 ms, and then dispose `_server`. I count against page output rather than sleeping a fixed time, because a fixed sleep would be flaky.

Async line events can still arrive after `WaitForExit(timeout)` returns. So I'll call the parameterless `WaitForExit()` before reading the buffer, which flushes redirected output. The timeout exception now reports whatever was printed so far. Callers that count pages against `commands.Length` must leave the marker out of the count; the step helper in the tests needs that adjustment. A test should run the scan page with `ServerDown` before a scan and assert the "Aggiornamento non avvenuto" alert appears.